When a followed account switches clans, a refresh or save loses it. Syncing its old clan deletes the followed account because the server no longer lists it there. Syncing its new clan tries to add it as a fresh row when it is still stored under the old clan. Followed accounts should survive moving between clans and show under their new clan after a refresh or save.

In this view, the clan sync loads every Player row stored under the clan tag. It deletes any row whose tag is missing from the fetched member list, and the existing comment says outright that the current player is deleted too. So a followed account that moved away gets wiped out by its old clan's sync. The deletes also run through `ForEach` with `DeleteAsync` left unawaited, so they can race with the inserts that follow. A member not found under this clan tag is built as a new `Player` and passed to `InsertOrReplaceAsync`. If that tag is already stored under another clan, that replace probably wipes the stored fields of the old row.

I'll leave rows with `is_current` out of the delete, because that account's own save or refresh moves it to its real clan. I'll await each delete in a loop. For a member that is missing here, I'll first look it up by tag in the whole table and reuse that row, or make a new one, then set `clan_tag`. The view model's sync has the same logic, so it needs the same fix. A test should follow two accounts that swap clans and check that refresh shows both under their new clans. It should then set the data back, save one account again and relaunch, and check that all three accounts are still there.